When a player clears stages before logging in for the first time, those clear records keep no player id. After login, the stage ranking cannot name the player's own entries. Once login completes, the player's existing local records should carry the logged-in player's id.

When login succeeds, LoginController sets Model.UserInfo.MyMe, MyId and HasMyUserInfo. Nothing touches the clear records already held in Model.GameInfo. A record added before the first login was made while MyId was still empty, so its recordId is probably blank. The stage ranking reads recordId to name entries, so these records show up unnamed. The fix belongs at the moment MyId becomes known. Right after setting it, the controller should ask GameInfo to stamp the id onto its own records. The alternative is having the ranking fill in a missing recordId each time it renders, but that spreads the rule across every reader.

The test J21 should pin this down. It adds a stage-1 record through AddOrUpdate before the login click. It then asserts that DictReadOnlyClearRecordInfo[1].recordId equals MyId. I still need to check what AddOrUpdate's final true argument means, and whether records belonging to other players could be overwritten by this stamping.